When a stock (non-option) ticker is entered and the term picker is put on "Opciones", the picker jumps through an intermediate term before settling, re-running its change handler along the way. It should move once, straight to the stock term, with picker and model agreeing.

In the `SelectedIndexChanged` handler, a non-option ticker on index 1 currently makes the code set `termDropDown.SelectedIndex = 2` directly. That raises the handler again, so a nested pass runs with index 2 while the outer pass is still running. The outer pass then sets `Model.Order.TermIndex = 3`, and the picker, which is bound to it, moves a second time to 3. The nested pass at 2 has no purpose and does its own work on a term that is never kept. I'll drop the direct assignment and only set the model index to 3. The binding then moves the picker, and that later pass sees index 3, which does not meet the index-1 condition, so nothing further changes. Setting the picker to 3 directly would be the other choice, but it would still fire a nested pass and would duplicate what the binding already does. I'll update the comment to describe this.

A test should use a stock ticker, count picker changes with a generous upper bound, set index 1, and assert that both the picker and `TermIndex` end at 3. The order flow after that should still reach the resume page, showing "Plazo | 48 HS".